Query strings built from an object's properties put each value in raw. A value containing a space, "&", "=", "#" or non-ASCII text breaks the URL or gets split into extra parameters. Values should arrive at the server exactly as given. Separately, one request method prints its failure and carries on, so callers never learn that it failed.

The query-string builder loops over the object's properties and appends "&Name=" plus the value's ToString, then swaps the leading "&" for "?". Nothing is encoded, so the server misreads values with reserved characters. I'll wrap each value in Uri.EscapeDataString. It encodes every reserved character, which is what a single query value needs. Names are C# identifiers, so they can stay as they are. A null value still throws NullReferenceException from ToString, and I'll keep the comment saying so, now noting that the text is escaped. The builder in PrintToolCore has the same flaw, so I'll apply the same fix there.

In the method near the end of the file, the outer catch runs a nested try/catch that only writes exSub.Message, and then the method returns normally. I'll rethrow the original exception with a bare throw at the end of the outer catch, which keeps the stack trace. DownloadFile and DownloadZipFile still swallow errors, so I'll make the UploadFile comment name those two explicitly. Tests should check that a value like "a b&c=d" comes out as "a%20b%26c%3Dd", and that the failing path now raises an exception.